The time race result popup shows the wrong progress in its final map segment. When the total stage count does not split evenly into the per-step size, the last line's fill and the player's flag position are computed against a full step, so they under- or overshoot. Separately, a finish state from an earlier showing carries over when the panel is reused.

In the final branch, where now_stage is at most stage_count, sprMapLine[4].fillAmount and the myFlag position between sprMapIcon[4] and sprMapIcon[5] are both scaled by dividing the progress past stage_count_per_step * 4 by stage_count_per_step. The last segment, however, spans stage_count minus stage_count_per_step * 4 stages, and that can differ from one step. When it is shorter, the line never fills and the flag stops short of the last icon at the final stage. When it is longer, the flag overshoots. I divide both by the real length of the remaining segment, so the last stage lands exactly on sprMapIcon[5] and the line fill reaches 1. The flag math stays in Vector3-times-int form, as before. I still need to confirm that stage_count is always greater than stage_count_per_step * 4 whenever this branch runs, because a zero-length segment would divide by zero. The earlier segments keep their full-step divisor, which is correct for them.

Because the panel is reused, I also reset m_show_finish next to the existing m_change_period reset. That stops a finish flag from an earlier showing from leaking into the next one. Tests should cover a stage_count that is not a multiple of the step, checking full fill and the flag sitting on the last icon, plus reopening the panel after a finish.